Processes that contain subflow or block activities don't display them: those activities get no shape and are missing from the diagram, and a null shape may also break loading. Every activity in the process should appear, with joins and forks keeping their own shapes.

Right now CreateState maps activity types to shapes this way. ActivityTypeEnum.Normal goes to CreateActivityState, Join to CreateJoinState and Fork to CreateSplitState. Any other type leaves the state as null, and the doc comment says so. That is why subflows and blocks disappear. Whoever collects the shapes probably either skips the null or fails on it. I still need to check how the callers handle a null return.

I could add one explicit branch for each remaining enum member. But that repeats the activity case, and any type added later would be dropped again. Instead I'll test only Join and Fork and let everything else fall through to CreateActivityState. Normal activities still get the same shape, and CreateState no longer returns null. Null checks in the callers can stay, but I should review them. I'll rewrite the doc comment to match. A test should confirm that a subflow or block activity produces an activity shape, and that Join and Fork still produce their own shapes.